In the panel's update code, local variables have names that mislead readers. In `updateDetails`, the player's role data is held in a variable called `cmd`. In `updateLimit`, two different daily-limit records are called `cmd` and `cmd2`, and the remaining reset count is `restNum2`. A reader cannot tell which limit is the routine-task finish count and which is the reset count without tracing the enum arguments. This makes the reset-button logic easy to misread. Please give these locals descriptive names. Behaviour must stay exactly the same.

`updateDetails` fetches the `RoleData` from the player application controller and reads the VIP level, coin and gold from it. `updateLimit` fetches two `LimitInfo` records by `kDayLimitType`. The first is the finish-routine-task count, and its remaining count goes into the energy label text and `setParam`. The second is the reset-routine-task count. If nothing is left (`<= 0`) the reset button is hidden and the method returns. Otherwise the button is shown, and that record's `doneCount + 1` picks the consume config. None of this is hard. The problem is naming: `cmd` suggests a command object, which neither value is, and `cmd`/`cmd2` plus `restNum`/`restNum2` hide which limit is which. The later `getConfig` call in particular reads `cmd2.doneCount`, and someone could easily swap it for `cmd` without noticing.

I plan a pure rename. In `updateDetails`, `cmd` becomes `roleData`. In `updateLimit`, the finish-count record becomes `taskLimit`, the reset record becomes `resetLimit`, and `restNum2` becomes `restResetNum`. I'm leaving `restNum` alone because it is already paired with the energy text and its meaning is clear from context. I considered restructuring the two lookups into a helper that returns the remaining count. That would change more than the task asks, and the `getConfig` call still needs the raw `doneCount`, so I'm keeping it to renames.

Because these are method locals, nothing outside the method can refer to them. I still need to catch every use inside each method, including the `doneCount + 1` argument to `ConfigDataManagerCenter.getConfig` further down. The names must not shadow fields either, so I'll check that the class has no members already called `roleData`, `taskLimit` or `resetLimit`. The odd spelling `totleCount` belongs to `LimitInfo` and stays as it is.

No behaviour changes, so the main check is that the project compiles. A test or manual check should confirm three things stay the same: the energy label shows `totleCount - doneCount` of the finish-task limit, the reset button hides when the reset limit has none left, and the consume config is looked up with the reset limit's `doneCount + 1`.